The loading view model, and several other files in the project, spell out fully qualified type names inline. Examples include System.Collections.Generic.List<Trailer>, System.Collections.ObjectModel.ObservableCollection<ALTALIX.Models.LoadingDetail> and System.Collections.Generic.Dictionary<string, object>, even where a using directive would do. This makes declarations long, inconsistent with the rest of the codebase, and tiring to read and review. I want these names shortened to their simple forms, with behaviour left exactly as it is. This is purely a readability and consistency cleanup, with no functional change.

The loading view model declares Trailers, LoadingDetails, their backing fields, the ObservableCollection built from LoadingDetail.GetLoadingDetails, and the Dictionary<string, object> cast of initData. All of these use fully qualified names. The file already imports ALTALIX.Models, so the ALTALIX.Models.LoadingDetail prefix is redundant. The System.Collections.Generic and System.Collections.ObjectModel prefixes are only needed because those namespaces are not imported yet.

I am fixing this by adding using directives for System.Collections.Generic and System.Collections.ObjectModel and then dropping the prefixes. The alternative, a type alias per generic, would be more clutter than it removes. Qualification is only worth keeping where there is a real name clash, so I need to check this file for one. I doubt there is: the existing initializer new System.Collections.ObjectModel.ObservableCollection<LoadingDetail>() already compiles with the bare LoadingDetail name. The property types, the cast and the object construction stay identical, so RaisePropertyChanged behaviour and the initData handling are unchanged. A dictionary of any other shape still throws and goes through ManageExceptions, as the comment says.

The same cleanup applies elsewhere. In the Bag model there is a now-pointless using ALTALIX.Models inside namespace ALTALIX.Models, and it qualifies Sample, Location, LoadingDetail, Truck, OrderDetail and Status. The Loading model qualifies Employee and Order. The bags view model needs using System.Data.SqlClient and using ALTALIX.Hardware before BarcodeScanner, BarcodeSymbology and SqlConnection can be bare. The settings view model and the orders view model qualify Status, SampleState and Config. Status and Location are generic enough words that I should confirm each of those files has no competing type in scope, such as a Xamarin.Forms or System type. If one exists, the short name would bind to the wrong type or fail to compile.

There is no behaviour to test beyond the build succeeding. A clean compile across all platforms, plus a quick run through loading selection and the bag scan flow, should confirm nothing resolved to a different type.